Daily attendance status comes out wrong in two leave-related situations. A day flagged as comp off currently falls into the "on leave" branches whenever the leave status reads as full or partial, even if the employee has no leave recorded that day. Comp-off days then get leave codes and the leave-style present/absent split. Separately, a part-day leave with no work at all is counted as half present and half absent. The leave half should not count as presence. Only the un-worked half should count, as absent. Both problems distort the presence and absence totals in reports.

The status calculation is a long else-if chain on objAttendanceLogs. A block of branches keyed on IsOnCompOff handles leave-style outcomes: full-day with zero duration, partial-day shifts under the absent threshold, short work under the half threshold, and present with duration above zero. Each compares LeaveStatus against "1.00" and builds codes such as "L", "APLD", "½A", "½P" and "P", each with strLeaveType appended. None of them checks IsOnLeave. A day carrying only the comp-off flag therefore gets leave codes and leave-style fractions whenever LeaveStatus and duration happen to match.

I think the comments in those branches give the intent. They talk about "a full-day leave" and "the leave itself still covers the day", so the branches are meant for a comp off that coincides with a leave record. The smallest correct fix is to require System.Convert.ToBoolean(objAttendanceLogs.IsOnLeave) alongside IsOnCompOff in every one of these branches. A comp-off-only day then falls through to whatever later handling applies to it. I also drop "or comp off" from the first comment, because that branch no longer fires for comp off alone. Deleting the comp-off branches outright is an alternative, but a day with both flags set would then land in the plain IsOnLeave branches, and I don't want to change that outcome here. Adding the guard keeps the both-flags case exactly as it is.

The second issue is in the plain IsOnLeave branch where LeaveStatus is not "1.00" and Duration is 0. It sets Absent = .5 and Present = .5, which counts the leave half as presence. The sibling partial-leave branches never put the leave half into either fraction, and their comment says so. I remove Present = .5 and keep Absent = .5, so the working half is absent and the leave half is counted in neither. The status codes stay "L". I rewrite the comment to match.

There are some edge cases to check. The order of the chain matters. A comp-off-only day used to be caught early and now moves further down. I need to confirm what later branches, or the defaults Present and Absent start with before the chain, do with a comp-off day that has duration and no leave. Otherwise it could pick up a generic present/absent result I haven't reasoned about. The "½Present on leave" branch compares Duration against CalculateAbsentWorkdurationisLessThanMins while it is gated on IsCalculateHalfForLessWorkDuration. That mismatch looks odd, but it is outside this fix and I leave it untouched. The Convert.ToBoolean calls on IsOnLeave mirror the existing pattern. If that field can be null or hold unusual values, the behaviour matches the IsOnCompOff conversions already in the chain.

Nothing else has to change in this file. Reports or totals that summed the old half-present value on zero-work part-day leaves will show lower presence afterwards, which is the intended correction. Any stored daily summaries for past dates probably need recalculating to take on the new values, and that still needs a look.

Tests should pin several things. A comp-off-only day with LeaveStatus "1.00" and zero duration must no longer produce code "L". The same day with IsOnLeave also true must still produce "L" with zero fractions. A part-leave day with zero duration must give Absent 0.5 and Present 0. A comp-off-plus-leave partial-day case under the absent threshold must still give "½A" with Absent 0.5.